Typing text that is not a number into the supplier code box makes the lookup throw a conversion error. Non-numeric text should be treated like an unknown code, with no supplier found. Empty or non-positive codes should still be ignored.

Today the handler sets an empty txtCodigo to 0. It then calls Convert.ToInt32 on EditValue twice, once for the "greater than 0" check and once for the FornecedorBo.GetByCODFORN call. Any text such as letters, or a number that does not fit in an int, throws a FormatException or OverflowException from that check. So the user gets a crash where a "not found" would be right. I want to parse once with int.TryParse on the string form of EditValue and remember whether it worked. Text that is not a number should take the same path as a code that matches nothing. So the branch runs when the code is positive or when parsing fails. In that failing case I pass null as the result and skip the query.

I prefer this to simply rejecting the input silently. A non-number then reaches the existing "veiculo is null" branch, which probably clears the fields or raises the not-found event, the same as for an unknown code. Zero and negative numbers still parse and stay outside the branch, so they keep doing nothing. Empty text still becomes 0 first.

Tests should cover four inputs:
- letters, expecting the not-found outcome and no exception;
- a valid positive code, expecting a lookup by that code;
- zero or a negative value, expecting no event;
- empty text, expecting no event.